The restore wizard takes a SQL Server connection's instance name, authentication mode, user name and password under the same names the restore plan uses for them. The server connection class offers only getter and setter methods, so the wizard has to translate between the two naming styles. The connection should expose these four values, read-only, under the wizard's names. The class's wording should also describe its credentials object by the role it plays rather than as the SQL Server client.

Today ServerConnection stores the server name, an authentication flag and a credentials object typed as ISqlServer. The password constructor fills that object with a new SqlServerClient. Switching authentication mode keeps the old object in a temporary so its values can be copied, then builds a fresh SqlServerClient. Everything is reached through GetServerName, GetIsWindowsAuthentication, GetLogin, GetPassword and their setters. The restore plan names the matching values WindowsAuthentication, UserName and Password, and the wizard hands a ServerConnection to its SQL instance step. That step probably reads those values by property name, which the class cannot answer today.

I could rename the methods to properties, but other callers probably still use the Get/Set methods, and renaming would break them. So I'm adding four read-only properties, InstanceName, WindowsAuthentication, UserName and Password, and each one just returns the matching getter. No state is copied, so the values cannot drift from the getters, and no setters are added, so every write still goes through the existing methods. While I'm here, I'm aliasing ISqlServer as ILoginCredentials and SqlServerClient as PasswordCredentials in this file, so the field and accessors say what the object is for. The aliases point to the same types, so nothing changes at runtime. The mode-switch branch can keep building SqlServerClient directly. The doc comment needs rewording to match.

A test should set the server name, mode, login and password through the existing setters and check that each new property returns the same value as its getter. It should also flip the authentication mode and check that the properties still match the getters afterwards.